The side-quest test expects Laura's quest, S4Laura, to be fully complete once her light is put into error. Laura's quest now also has her monolog step, which this test never plays, so the test would fail. It should check only the step this test actually performs.

The test drives several side quests through their terminals. It checks that LauraLight ends up in the Error state, then uses the quest 7 and quest 10 terminals, and finally asserts IsQuestCompleted for S4Laura, S7Shadows and S10Treasures. Laura's bunker now has her screen, whose monolog opens the rooms and completes a separate S4TalkToLaura step. This test never uses that screen, so S4Laura probably cannot count as complete here, and the whole-quest assertion would break.

I could play the monolog here too, but that means waiting about 24 seconds, and SideQuest4Tests already covers it. Instead I'll assert IsTaskCompleted("S4Laura", "S4DeactivateLaura"), which pins the one thing this test causes. I still need to confirm that task id in the quest data. The S7Shadows and S10Treasures checks stay whole-quest, so nothing else gets weaker.